The section parsing code in the loader engine is hard to read because of its local variable names. In the import and constant splitting, the arrays are called split_link and split_array, and the pieces of a constant are called constant_set, even when the piece is a constant get. The circular-reference walk uses cur for each ancestor. Other section files have cryptic abbreviations like gcseSt and gfseSt. I would like these names to say what the values actually are, with parsing behaviour, thrown exceptions and the public API left exactly as they are.

This file splits a loaded template on the import separator. It checks that the number of pieces is odd, and otherwise throws OddNumberOfImportSeperatorsException. The odd-indexed pieces become LinkSection children and the even-indexed pieces go to ParseContentAndConstant. That method does the same thing with the get/set-constant separator. Each odd piece is split once on "=" into at most two parts, which yields a ConstantSetSection when there are two parts and a ConstantGetSection when there is one. Even pieces become ContentSection. CheckForCircularReference walks up through m_parent from the given parent and throws CircularReferenceException if any ancestor's m_name equals the name.

The logic is fine. The problem is the names. split_link holds plain content as well as links. constant_set holds the parts of a get just as often as a set. cur tells the reader nothing. The snake_case style also clashes with the camelCase used elsewhere.

I'll use segments for both arrays, since each one is literally what you get from splitting on a separator, and both split results get the same treatment. Inside the constant loop I'll use segment for the "="-split result. It is singular but still reads better than a name claiming it is always a set. In the circular-reference loop I'll name the ancestor level, because each step climbs one level of import nesting. A deeper restructuring, such as pulling the shared odd/even split pattern into a helper, is tempting, but I'm leaving it out so that the change stays a pure rename and is easy to review.

The same cleanup applies in the sibling files. In the flag/constant parser, gcseSt, gfseSt, gcseEd and gfseEd become constantStart, flagStart, constantEnd and flagEnd. In the engine, a ConstantOutSection local is wrongly named constantGetSection. The helper ShiftConstantGetsAndFlagOns actually moves FlagOnSection and ConstantSetSection, so it should become ShiftConstantSetsAndFlagOns. Because that helper is private static, renaming it should only touch its call sites in that file, but I'll grep to confirm. Since only names change, the existing tests are what pin this down. They should still pass unchanged and cover the edge cases: an even segment count throwing the odd-separator exceptions, a constant value that contains "=" splitting only at the first one, and self-referencing imports raising CircularReferenceException.